When the Wake Up Serban game ends badly, the current level stays on screen and can still be clicked, and a late level completion can load another level after the game is over. Ending the game should remove the level completely and stop any further levels.

On the bad ending, both end-game paths call Destroy on currentLevel and then null it. currentLevel is a component reference, so Destroy removes only that script. The level's GameObject, with its sprites and colliders, stays in the scene. I'll destroy currentLevel.gameObject in both places. The golf manager has the same mistake and gets the same fix. Disabling the object instead would leave clutter behind.

The second problem is timing. A level can report completion through levelDone after DoSound has already ended the game and set currentLevel to null. levelDone would then set canClick and, after the delay, load the next level or reload the same one. Returning early when currentLevel is null stops that. A test should end the game through DoSound, check that the level's GameObject is gone, then call levelDone with 1 and with a loss value and check that no new level appears.